The shared test helper that starts a new game leaves the first-visit help overlay open on Earth. Now that clicks under an overlay are rejected, most tests have to close the help by hand. The helper should close it by default, and tests that check the help itself should be able to keep it open.

Right now NewGameToEarth clicks Start0, types the name into InputName, presses nextDisp twice and waits. That leaves the help that the first Earth visit opens still on top. MenuTests works around this with its own private ToEarth wrapper, which also clicks deleteHelp. Host.Click now refuses controls that sit under the last-loaded overlay scene, so every other test class that starts from Earth would hit the help overlay too. The fix belongs in the shared helper, not in each class.

I'll add a closeHelp parameter that defaults to true. After the usual wait, the helper returns early when closeHelp is false, and otherwise clicks deleteHelp and waits again. Making closing the default matches what most callers want. The two MenuTests that assert on the help, the Earth-state test and the help-pages test, must pass closeHelp: false. ToEarth then goes away, and its callers switch to NewGameToEarth. Tests should check that Help is still loaded when closeHelp is false, and that Earth's controls can be clicked when it is true.